The change-database dialog misbehaves in three ways. Choosing Windows authentication records the mode as SQL Server authentication. The form refuses to validate until a user name and password are typed, even when Windows authentication hides those fields, so Windows sign-in can never be saved. And once a connection test has passed, the user can edit the server, database, credentials, event database or authentication selection and still save, because the earlier success keeps counting. The dialog should store the mode the user actually picked. It should require credentials only when they are shown, and any edit to connection settings should mean the connection has to be tested again.

Right now the method that maps `SelectedAuthentication` to `AuthenticationMode` handles the Windows branch by assigning `AuthenticationType.SqlServerAuthentication.ToString()`. That looks like a copy-paste slip. It should assign `AuthenticationType.WindowsAuthentication.ToString()`. `ValidateSettings` also flags an error whenever `CurrentUserName` or `CurrentPassword` is blank, whatever the sign-in mode. Its summary comment says so directly. Under Windows authentication the credential fields are hidden, so the form stays invalid for good.

For validation I'll gate the credential checks on `IsCredentailsVisible`. The view already uses that property to decide whether the fields are shown, so the rule stays tied to what the user can see and isn't repeating a string comparison against the localized authentication text. The name is misspelled, but other code probably binds to it, so I'll use it as is. I'll also update the summary comment so it says credentials are needed only while they are shown. I still need to confirm that `IsCredentailsVisible` changes before `ValidateSettings` runs when the authentication selection changes. If it is set after `SetProperty` in that path, validation could read a stale value. Either way, the reset of `TestConnectionStatus` means the form won't pass until a fresh test, and that test probably calls validation again.

For the stale test result, each setter that feeds the connection (`SelectedEventDatabase`, `SelectedAuthentication`, `ServerName`, `DatabaseName`, `CurrentUserName`, `CurrentPassword`) will set `TestConnectionStatus` to false, but only when the new value is different. A plain reassignment of the same value shouldn't throw away a good test. In the two selection setters the reset goes inside the existing guard, so a rejected placeholder selection leaves the status alone. The reset happens before `ValidateSettings` in each setter, so the error state shows up immediately. I need to check whether the `TestConnectionStatus` setter calls validation itself or raises change notifications, since either could cause extra work during init.

Tests should cover several cases. Choosing Windows authentication should produce the WindowsAuthentication mode string. With Windows authentication, blank credentials and a passed test, there should be no error. With SQL Server authentication and a blank password, there should be an error. After a successful test, changing any of the six properties to a new value should clear `TestConnectionStatus` and set the error. Setting a property to its current value should leave the status as it was.